In the source-shop product filter in NetShop.Client, the temporary list holding a row's category values is called just `a`. That makes the category visibility check hard to read and maintain. It should get a descriptive name, and filtering behaviour must stay exactly the same.

The filter loop walks the rows of dgvSourceShop. For each row it splits tempShopCategory on commas into shopCategoryList and copies the pieces into an ArrayList named `a`, which is cleared for every row. If that list does not contain the selected shopCategory, the row is hidden and its CheckBox cell is set to false. The logic is fine, but `a` tells a reader nothing about what it holds. The list is the set of category ids attached to the current row, so I'll call it rowCategoryIds.

This is a pure rename within the method, covering the declaration, Clear, Add and Contains. I'm deliberately not switching to a List<string> or a direct Array.Contains on shopCategoryList. Either might be cleaner, but it would go beyond a readability fix and could subtly change comparison semantics. No test should change: hiding and unchecking rows for non-matching categories should behave identically.